The weapons screen only lets a player choose a primary weapon. There is no way to upgrade a weapon with the cards and medals they have collected, and no progress toward the next level is shown. In the shop, the big bundle is not set up from the player's current bundle offer. Players should be able to upgrade a weapon when they hold the required cards and medals, and be refused otherwise. The bundle should show its price, be refused without enough gems, and deliver exactly what it lists. Both results should still hold after the game is restarted.

Today UIWeaponBox only shows the name of the primary weapon and switches it. The box's summary already mentions the card progress bars and their colours, but nothing on the weapons screen reaches weapon levels. MenuTests has no test that drives an upgrade or a big-bundle purchase through the menus. I also need to check how ShopMenu sets up its big bundle. It probably never calls BigBundleShop.Init with MyUserData.ShopBundle, and the daily reset clears BundleBought without drawing a new bundle.

The gameplay work lives elsewhere. PlayerData gets an UpgradeWeapon that spends the cards and medals, raises the level, and for non-guests sends the changes to PlayFab, including the "WeaponLevels" user data. UIWeaponBox.UpgradeWeapon guards it. It plays the error sound when the weapon isn't held, when the next level needs no cards (which I read as no further level), when cards are short, or when medals are short. MainScene adds an "Upgrade" button and a progress bar with a "Cards" text for each weapon. Both the weapon box and the skin box have to refresh on PlayerLogged, otherwise a restart-and-login would leave stale screens. The shop initialises the bundle and generates a fresh one at reset. The prefab builder gives achievement rewards one icon and value per reward type.

In this file I add two tests that drive everything through clicks rather than calling PlayerData directly. Calling PlayerData directly would skip the refusal branch in the weapon box and would miss the wiring of the buttons. Resources are granted on the server side: gems with TitleServer.AddCurrency, cards through the "AddFragments" CloudScript. Then GetInventory pulls them in, the way a real grant would arrive. After acting, each test restarts the engine and logs in again with Facebook. That proves the state came back from the backend and is not just held in memory.

For the bundle, the contents are generated, so the expected values have to come from ShopBundle itself rather than from constants. The test checks the skin by its index, the weapon card quantity, the medals (200 plus the soft-currency item), and that at least one chest arrived. The first "Buy" click with too few gems must not leave the shop popup open. After gems equal to the price are added and the purchase is confirmed, the balance should be back at 100.

For the upgrade, the first click on Pistol must leave it at level 1 with 200 medals. Adding exactly CommonUpgrades[0].CardsRequired should light the notification at "1". The upgrade should then reach level 2, take MedalsRequired, clear the notification to "0", and show "Cards Pistol: 1 / " followed by the next level's requirement. After the restart, the level, the remaining single card and the medal balance must all persist.